The property setters for Code, CodePrefix, CodeLength, AutoTag and CodePrefixLength in the HRIS UX code controls cast the incoming value to its own declared type before storing it in ViewState. These casts do nothing and clutter the code. The setters should read cleanly, with storage behaviour left exactly as it is.

Each setter writes to ViewState under its own key: "Code", "CodePrefix", "CodeLength", "AutoTag" and "CodePrefixLength". Before storing, it casts value to string or int. As far as I can tell, value already has that type in each property, so the cast is an identity conversion. It changes nothing at runtime, and analyzers are likely to flag it as redundant. Storing value directly gives the same object for the string properties and the same boxed int for the int ones, so the getters' reads from ViewState behave as before.

A sibling control has the same five setters with the same casts, written with this.ViewState. I'll clean both up together so they stay consistent, and I'll probably check other controls for the same pattern. I'm leaving the getters alone. No new behaviour needs testing. A round-trip check that each property returns what was set, including null for the string properties, would confirm nothing regressed.